Stopping a movie while run() is still looping cleans it up twice, once on stop and again when the loop exits. Separately, rgbToColor returns red and green unshifted (red of 0xff0000 comes back as 0xff0000, not 255). Both should behave correctly.

The method that resets width, height and frames_per_second also sets running to false and calls cleanup() directly. But run() blocks in "while(running) update();" and calls cleanup() once the loop ends. So if stop happens while run() is looping, for example from inside update(), cleanup runs twice. If it happens from inside update(), the first cleanup also runs in the middle of a frame. I can't just drop cleanup from the stop path, because a movie that was never started through run() still needs cleaning up there. So I'll add a private looping flag. run() sets it around the loop, and the stop path only cleans up when it is false. That leaves run() as the single place that cleans up after the loop.

rgbToColor masks the channels but never shifts them. Red and green should be (rgb >> 16) & 0xff and (rgb >> 8) & 0xff. Blue is already right.

Tests should pin down three things. Stopping during run() calls cleanup exactly once. Stopping outside run() still cleans up. rgbToColor(0x123456) returns 0x12, 0x34, 0x56.